The save-and-reload test for a VI holding a while loop, two increments and a wire does not check enough. Its composition catalog lacks some of the loop's parts. It sorts the reloaded increments by horizontal position, so it depends on layout it does not mean to test. It also prints the whole saved file to the console as leftover debugging. The test should build a fully composed loop, confirm the loop condition comes back after loading, and confirm the wire still joins the first increment's output to the second's input.

Today the test composes its host from a TypeCatalog with WhileLoop and LoopCondition but not LoopDiagram or LoopIteration. A while loop's nested diagram and iteration terminal are probably created or resolved through composition when the file is read back. Without those types the reloaded loop may be only partly built, and the test would not notice, because it never looks at the loop's own parts. I add LoopDiagram and LoopIteration to the catalog. I also assert that loadedLoop.LoopCondition is not null, so a loop that reloads without its condition fails the test instead of passing quietly.

The test sets first.Left to 20 and second.Left to 120, then orders the reloaded increments by Left to tell them apart. That ties a wiring test to position persistence, which is a separate concern. The nodes are added to the nested diagram in a fixed order, first then second. Nodes.OfType<Increment>() probably returns them in that same order after loading, so I drop the positions and the OrderBy. The edge case is that if the reader does not keep node order, the assertion will fail loudly rather than pass wrongly, and I will see it. The line that dumps the stream through System.Console.WriteLine and then rewinds it is debugging noise, so it goes.

The test should pin down four things after a save and reload: exactly one WhileLoop on the block diagram, a non-null LoopCondition, exactly two Increment nodes in its nested diagram, and the first increment's output terminal's opposite terminal being the same object as the second increment's input terminal.